The save path in the device base class is hard to follow because its locals have names that say nothing: the save outcome is called `flag` and each enumerated item is called `val`. Anyone checking how a save result maps to per-item sync reports has to keep translating them in their head. Please give these locals descriptive names so the method reads plainly. The method's behaviour, its return value and the reports it sends must stay exactly as they are.

Right now SaveWork calls OnSave and keeps the boolean in `flag`. It turns that into a SyncResult: Success if true, otherwise Cancel when task.IsCancelled and Fail when not. If userState is a SyncItemCompletedHandler, it walks an enumerator, casts each element to T as `val`, and switches on its ItemState to choose a SyncItemAction, with None as the default. It then raises SyncItemCompletedEventArgs carrying the overall result and the task's ErrorCode and ErrorText, and returns `flag` on either path. The only problem is readability. `flag` hides that the value is whether the save worked, and `val` hides that it is the item being reported. I will rename them to `saved` and `item`. That is enough; a broader restructuring, such as pulling the state-to-action switch out into its own helper, would widen the change beyond what is asked.

Both names are local to this method, so nothing else has to change. I still need to check that `saved` and `item` do not clash with a field, parameter or other local in scope, because that would make the build fail or quietly change which symbol a reference binds to. The existing comments already describe intent rather than variable names and can stay. The existing tests on SaveWork should pass untouched, since no observable behaviour moves. The cases worth making sure they cover are a cancelled failed save reporting Cancel, a failed save that was not cancelled reporting Fail, each item getting the action for its post-OnSave state, and the return value matching what OnSave returned.